When the beam-related roof-shape rebuild throws partway through, the document's view managers stay switched off. Views then stop updating until the user restarts or does something else that re-enables them. The view managers should always be turned back on, even when the rebuild fails.

Right now the method calls BatiUtils.GetDisableAllViewMans(doc). It then removes roofShape's tree from the document, rebuilds the solids with ConstructSolidGeometryEx, and reinserts the tree with foil. Only after all of that does it call doc.EnableAllViewMans(true), and only when the disable call said it actually turned them off. Any exception from remove, construct or insert skips the re-enable, so the document is left with its views dead. I'm wrapping the three tree operations in try and moving the conditional re-enable into finally. I keep the viewMansDisabled guard so I don't re-enable view managers that someone else had already turned off.

The same leak exists in the two roof replace/modify routines, which re-enable inside try before returning. There I hoist the flag (busy, cooling) out of the try, initialised to false, and move the re-enable into their existing finally blocks. A test should make one of the rebuild steps throw and check that the view managers are on again afterwards. It should also check that they stay off when they were already disabled beforehand.